The single-book download screen does not build against the current GameKit and book-menu types. It refers to anchor names that are not used consistently across the project (several spellings of a "centre" anchor) and to a Russian menu value by a name that no longer matches where the menu type lives. The loading screen, with its background, localized download caption, full-screen white cover and characters, should compile and show as before: everything centred on its container, and the Russian background and characters chosen when the Russian menu is active. This matters because it blocks opening any book that still has to be downloaded.

Right now the setup in SingleBookDownloader first checks BooksManager.instance.menuType against MenuType.Russian to pick the Russian background and character art. It then builds four GameKit pictures through GameKitChild.CreateMobileDicedObject. The background, the download caption and the white pixel use GameKit.Anchor.CenterJustified, and the characters use GameKit.Anchor.CenterStatic. Nowhere else in the project is either name used. The neighbouring classes reach for MIDDLE_CENTER, Centre and Centered for what is clearly the same intent: a picture centred on its parent transform. The anchor set only has one member for that. In all these other places I am settling on GameKit.Anchor.CenterCenter, and this file has to follow.

The menu-type comparison has the same kind of problem. The enum it needs is nested under BookDescr, and the Russian value is RussianMenu, which matches the "RussianMenu" scene name the app loads. So the check becomes BookDescr.MenuType.RussianMenu. If I left a bare MenuType there, it would either fail to resolve or resolve to something else. Either way the Russian art would never be picked.

I could add aliases to the anchor enum for each old spelling so that no call site changes. I don't want that. It keeps six names for one meaning, and the next person would have to guess again. A single name is easier to check by searching. For the same reason, the files that import GameKit as a namespace move to using static GameKit, since GameKit is probably a class that holds the Anchor type. That import form still needs a check in each file that touches it.

One edge case is the characters. CenterStatic is an unclear name, and I can't be sure it meant anything more than centred. I'm treating it as centred. The characters are sized from charsTexture at 0.72 scale and sit in charsContainer, so any offset should come from the container, not the anchor. I still need to look at the result on screen. The white pixel is stretched 1024 by 512 times its texture size to cover the screen, and a centred anchor keeps it covering the screen around the container's origin. Every other call site that uses one of the old spellings also needs changing, because any one left behind stops the build.

For testing, the first thing to pin down is that the project compiles. After that, opening the downloader scene with the Russian menu active should load SingleBookDownloader/ru_bg and chars_ru, and the other menus should load the non-Russian art. All four GameKit objects should end up on the GUI layer, centred on their containers. The white cover should fill the view before it fades.